A CFC POU in a project cannot be worked on the way users expect. Opening it in the frame does not bring up the chart in the POU editor, and nothing done in the CFC editor reaches the project. Whatever the editor commands change is lost on save. The goal is for a CFC POU to open in its default editor: the POU editor hosting the CFC editor on the POU's body. Commands run by their batch words should change the chart, and those changes should be saved with the project and read back correctly. The editor tests should also run against the real CFC object types instead of fakes.

Right now the CFC editor is a UserControl and an IHost. It is handed one implementation object through Open, applies the commands' actions to it, and keeps them on an undo stack. Undo pops a compound and reverses each action. It then calls a private Reload, which does nothing more than reload the adapter. The editor has no notion of a hosting view or an object manager, so a change never leaves the in-memory object. Its tests build charts from FakeImplementation, FakeBox and similar fakes. That means they do not show that the real CFCImplementationObject, CFCPage and CFCBoxElement behave the same way.

Two things are missing. First, nothing offers an editor view for a POU whose body is a CFC implementation. I will add an editor view factory that accepts an IPOUObject with exactly two embedded types, where the second is an ICFCImplementationObject. It creates the POU editor through APEnvironment and joins a new CFC editor to it in both directions. Second, the CFC editor has to become an IEditor and learn its host view. Its public Reload then has to mean "show the host's object". The existing private Reload only redraws, so I will rename it to RefreshChart to keep the two meanings apart.

For storing, I could have the editor work directly on the object obtained from GetObjectToModify. I would rather keep the editor on its own copy of the body. After a change, Store writes a Clone of that copy into the POU's Implementation and passes it to ObjectMgr.SetObject. This keeps the undo actions pointing at objects the editor still owns, and the stored object stays a snapshot. Undo has to call Store as well, because undoing is also a change to the project. Store returns early when there is no host view, as in the standalone tests, and when AttemptToModify refuses. Reload reads the object only when the host's ProjectHandle is non-negative.

There is a smaller fix in the same area. The page list is a bare ListView, and page names should show in one column as wide as the list. So it gets a Details view, no header, and a single column. The new using of POUEditor in the tests probably brings in a second Common, so I will qualify FocusedCFCEditor fully.

In the tests, the fakes give way to the real types, built by two helpers. AddPage numbers the page and its name and description texts after the highest id in AllItems, using DefaultIfEmpty so that an empty chart works. AddBox continues from that maximum. It adds one input pin and one output pin, plus the texts "IN", "OUT", the type and an empty instance, so index 2 holds the type. The connection test constructs a real CFCConnection between those pins. A Run helper looks up a batch command by its words and asserts it is enabled, with the words as the failure message.

The new end-to-end test needs to pin down the whole path. It creates a POU through the POU object factory with a CFC implementation, adds a page and two boxes, and puts it into a TestProject. It then opens it through a real Frame, checks that the implementation view is the CFC editor, and selects the page. It runs "cfc moveup" on the second box and "cfc setreset set" on the first box's output pin. It detaches the frame in a finally block, saves, and reopens. After reopening, the box order must be reversed, the pin's SetResetRef must be Set, and the moved box must still read "OR" at expression 2.